When Back (escape) closes the top scene, the scene manager returns the scene that was just closed and disposed, not the one now visible. Callers should get the newly visible scene. Replacing a scene should also dispose the scene it replaces, so that its resources are released.

Right now, on KEY_ESCAPE the key handler returns closeScene(). That method disposes the top StackItem's scene, pops it off sceneStack, and returns itm.scene, which is the scene that was just disposed. The comments even describe this as intended. Any caller that acts on that value, for example to render or forward input, ends up working with a dead scene. The fix is to return CurrentScene after the pop, so the value is whatever now sits on top of the stack. I keep the dispose-then-pop order and rewrite both comments to match. Separately, the scene-replacement path returns newScene without ever disposing oldScene, so replaced scenes probably leak. I dispose oldScene just before returning newScene, after the existing null check.

Edge cases: when the pop empties the stack, CurrentScene has to cope with that, probably by returning null, and this still needs a look. Callers of closeScene, and of the escape handler's result, need checking to see whether any of them relied on receiving the closed scene. In the replace path, oldScene could be null or could be the same object as newScene, and both cases need checking before it is disposed. Tests should pin down three things: after Back, the returned scene is the previous scene on the stack; the closed scene is disposed; and replacing a scene disposes the old one but not the new one.